The time-entry panel keeps its text box in a field called `_t1`, a name that says nothing about what the box holds. The OK handler also copies the box's text into a throwaway local before parsing it. Give the field a descriptive name and tidy the handler so the code is easier to read. Input validation and the panel's behaviour should stay exactly as they are.

`TimeEntryPanel` creates a single `TextBox`, stores it in `_t1`, and sets its text, size and location in the constructor. The OK handler reads `_t1.Text` into a local string `s` and passes that to `Int32.Parse`. Anything that fails to parse throws, and any value below 1 throws a `FormatException`, so `_time` keeps its old value and the form stays open. The name `_t1` is opaque, especially next to `_time`. I'm renaming it to `_time_text` so it reads as the text form of that value. The local `s` adds nothing, so I'll parse `_time_text.Text` directly and keep the comment about what throws.

This is a pure rename. Parsing, the `time < 1` check, and the control's size and location all stay the same. The field is private, so every use should be inside this class. I still need to search the class for any other `_t1` references outside these hunks so the build doesn't break. Any existing tests for this panel should keep passing unchanged: empty or non-numeric text and values below 1 leave `_time` as it was, and a valid positive number is stored.